The check for whether another app is installed leaks Android Java object references each time it runs. The UnityPlayer class, current activity, package manager and launch intent handles are never released. Repeated cross-promo checks should release these handles so JNI references do not pile up.

Right now IsAppInstalled builds an AndroidJavaClass for UnityPlayer, pulls the currentActivity and its package manager, and tries to get a launch intent for the bundle ID. None of these wrappers are disposed. Each one holds a JNI global reference, and the only way it goes away is through the finalizer. Calling this for several promoted apps, or often, therefore builds up references that stay alive for no reason. Dispose exists for exactly this.

The simplest fix is to turn the three local declarations into using declarations, so they are freed whenever the method exits, including the early return false. That assumes the project's C# version accepts using declarations, which I should confirm. The launch intent is handled differently. It starts as null and is assigned inside the try, so it doesn't fit a using declaration well. When it is null there is nothing to release. Otherwise I dispose it just before returning true. A test on a device should confirm the method still returns true for an installed package and false for a missing one.